The gameplay tests repeat the same small routines inline. They wipe every save from isolated storage, wait for a level's intro fade to end, release the beam and wait for a carried block to land or break, and step through story mode's level cards to reach a given level. Each copy has its own timeout and message, and when one copy is fixed the others drift apart. I want these steps available once on the test driver, and I want the level tests and the game-over test to call them. Test behaviour should stay as it is, and the tests should read as plain descriptions of play.

Right now LevelTests carries several small routines inline. The full-game test loops over Store.GetFileNames("*") and deletes each file before writing HighLevel.sav. The score-attack test waits on the private field normalLevelIntroFade reaching zero. The truck-and-hay and turret-and-rock tests each release Space and then wait until the block is no longer captured and either has zero vertical speed or is Destroyed. The level-select test picks StoryMode and steps right through the cards. The GamePlay constructor, LevelBegins, PlayLevel and GameOverTests each hold a second copy of one of these routines.

None of this is broken. The problem is that the same waits are written out in several places, each with its own 10-second limit and its own message string. If the game's field name or the landing condition changes, every copy has to be found and edited by hand. I'll give GamePlay four named steps. ClearSaves is static next to Store, because the full-game test calls it before any GamePlay exists. LevelIntroFaded holds the fade wait. Drop takes the Block and does the release and the landing wait. ToLevelCard picks StoryMode and moves right to the card for a given level.

I considered folding Drop into FlyTo, or folding ToLevelCard into PlayLevel with a flag. Both would tie separate steps together. The level-select test stops on the card and presses A itself, then expects to stay in SelectLevel on level 3, so it needs the card step on its own. PlayLevel then begins with ToLevelCard plus pressing A. LevelBegins calls LevelIntroFaded, so the score-attack and game-over tests wait exactly as a story level does. The constructor's freshSaves branch calls ClearSaves.

There are a few small things to keep. Drop's message turns into a general "the block to land" instead of naming hay or rock, which is the only visible difference in a timeout message. The card loop must still wait for selectMovingRight to clear before each press, and also after the last move, so the caller's A lands on a settled card. For level 1 it presses nothing and only waits. ClearSaves has to keep the "*" pattern so every save goes, including HighLevel.sav from earlier runs.

There is no new behaviour to test. The existing tests are the check. The full-game run from level three, the truck and turret disabled by dropped blocks, the level-select lock on card 3, and the game-over test should all pass unchanged after the switch. That shows each new step does exactly what its inline copy did.